Several battle event commands misbehave. Referring to an enemy slot that doesn't exist in the current troop (in conditional branches, enemy iteration, enemy appearance or transform, and other enemy-targeted commands) throws an exception instead of being ignored. "Repeat Above" loops never jump back to the start, so the interpreter stalls. The battler animation command plays an animation chosen by the battler index rather than the configured animation ID. Events written for smaller troops should run without crashing, loops should repeat properly, and the right animation should play.

Wherever an enemy is picked by index, the code indexes `Globals.game_troop.members()` directly and then checks `enemy != null`. That null check never helps: an index past the end of the member list throws before it runs. I'll switch these lookups to `ElementAtOrDefault`, which returns null for a missing slot, so the existing null checks do their job and the command is skipped. That covers the iterator branch and the enemy case in command_111, the other enemy condition (case 5), command_335 and command_336. Doing this is simpler than writing a bounds check at each site, and the result behaves like the nullable style the code already uses. It relies on System.Linq being in scope, which still needs a check at the top of the file. A negative index also returns null, which is fine.

In command_413 a `while` loop tests `list[index].indent != indent` before decrementing. The repeat-end command probably sits at the same indent as its loop start, so the test fails right away, the index never moves, and the interpreter keeps running the same command. Making it a do-while steps back at least once and then keeps going until it reaches the matching indent. If nothing earlier matches, it could run off the front of the list, but well-formed event lists always have a matching loop start.

The animation command sets `battler.animation_id` from `paramList[1]`. That slot appears to be the battler index used to pick targets. The animation ID should come from `paramList[2]`.

Tests should cover: an enemy index beyond troop size, which must not throw; a repeat loop that runs its body more than once; and the configured animation ID being assigned.